The console player starts the game and runs frames, but it never gets past the login scene because nothing can enter an ID and password or press the login button. I want to give an ID and password on the command line and have the player log in as a user's touch would, so the game can be run past login without a device.

Right now Main builds the first scene and loops, calling FrameLoop.Tick each frame and pacing to 30 frames a second until Ctrl+C or the game quits. The args are ignored, so the login scene just sits there. The simplest faithful approach is to act on the real UI rather than calling the login code directly. When two or more args are given, I hold them. After a tick, once Application.loadedLevelName equals GameScenes.Login and the Zenlebex.Framework.SceneManager state is InGame, I find the LoginUIController with FindObjectOfType. I set the values of InputID and InputPassword, then send "OnClick" to StartButton, the same path a tap takes. Waiting for InGame matters, because filling the boxes during scene setup could be overwritten or find no controller.

The action must fire once. Clearing the stored args afterwards prevents it from firing again if the login scene comes back. With fewer than two args, nothing changes. Extra args beyond two are ignored. FindObjectOfType returning null would throw. That probably can't happen once the scene is InGame, but it is worth a check. A test should cover three things: with ID and password, the boxes hold those values and one click is sent. Without them, the login scene waits as before. A later return to the login scene does not repeat the input. I'll update the header comment to describe the command-line usage.